Sending a WM_COPYDATA message from a 64-bit process can fail or write its JSON payload to the wrong place. The sender needs to copy the payload correctly whatever the process bitness, so that IPC between browser processes works in 64-bit builds.

Right now the sender allocates a single unmanaged block with Marshal.AllocHGlobal(cds.cbData) and writes the COPYDATASTRUCT at its start with StructureToPtr. It then copies the JSON bytes to the block address plus size. That address comes from cds.lpData.ToInt32(). In a 64-bit process ToInt32 throws an OverflowException when the pointer does not fit in an int. Where the value does fit, ToInt32 returns it exactly, so the arithmetic is correct only for such addresses. The existing comment already names this limit.

The fix is to do the arithmetic in 64 bits with ToInt64 and build the IntPtr from that. This works in both 32-bit and 64-bit processes. IntPtr.Add would also do the job, but ToInt64 keeps the current form of the code. The rest of the flow stays the same: SendMessage, then freeing the buffer after SendMessage returns. The receiving side probably reads the payload back with similar offset arithmetic, so I need to check it for the same ToInt32 pattern. A test should send a payload from a 64-bit process and check that the receiver gets the exact JSON.